Query filters across the server code name the same comparison in different ways. Equality appears as EqualTo, Equal or equal, and inequality as NotEqualTo or NotEqual. This inconsistency makes filters harder to read and maintain. Every filter should use one agreed name for each operator, without changing which rows come back.

In this select builder, the attachment query filters wflspri.ixp with OperatorEnum.EqualTo and excludes aktivita 900 with OperatorEnum.NotEqualTo. Other places in the codebase express the same comparisons as Equal, NotEqual or even lowercase equal. The operator enum is being settled on one spelling per comparison: Equals for equality and Different for inequality. I am switching this builder to those names. I considered keeping the old members as aliases, but that would preserve the drift the change is meant to end, so I am updating the call sites instead.

Semantics must stay identical. A related builder's comment says rows with aktivita exactly 900 are dropped while null aktivita is still listed. I need to confirm that Different renders the same SQL as NotEqualTo did, including how it handles null. All other users of the old members across the solution must move too, or the build breaks. A test should check that the generated WHERE clause text is unchanged for both the ixp and aktivita conditions.